EBS host code has no named processing codes per operation. The only string codes are a few number-named ones, such as PC000000 and PC200000, so EBS message building uses bare six-digit literals or misses codes. Each EBS operation needs a readable, shared processing code.

Today this constants class holds a few string processing codes named by their digits (PC000000, PC020000, PC200000, PC300000, PC970000) and Meeza int codes (PC0 and onward). Nothing names codes by EBS operation, and cash out, bill inquiry, mini statement, transfers, card-less, bill payment, PIN change, echo, working key and settlement have no string constant. I will add operation-named string constants. Purchase, Void and Refund point at the existing PC constants so each value stays defined in one place. The others get their own six-digit literals.

One catch: WorkingKey and Batch are both "920000". They differ only by message type: WorkingKey goes with an 0800 network message and Batch with an 0500 settlement. I will say so in the doc comments. Any code that switches on these constants in a single switch hits a duplicate case and won't compile, so callers must check the message type first. The int PC constants must not be mixed with these strings. A test should pin each value, the shared "920000" included. The EBS adapter probably still needs a look to replace its literals.